The case-file edit form has several faults that lose or corrupt data. Correcting a patient's CNP on a record that already has a patient hash keeps the old hash. Changing the county on a new record crashes. Clicking the header of the delete column in the secondary-diagnoses grid acts like a delete click. Deleting one of several unsaved visits can remove the wrong one. Opening a saved visit throws away unsaved visits and reorderings. The open/close dates are parsed in a fixed culture. Each of these should simply behave correctly.

The CID hash is the first fault. Today the save computes `CID` from `CNP` only when a CNP exists and `CID` is still blank. Once a hash is stored, a corrected CNP never gets its own hash, and the record carries a hash that belongs to a different person. I considered clearing `CID` whenever the CNP text changes. Recomputing on every save is simpler and can't drift, since `GetCidHash` depends only on the CNP. So I drop the blank-CID condition and keep the existing clearing when the CNP is blank.

The county combo handler fails next. It looks up `ListaLocalitati` with `SingleOrDefault` on `_oPFSZ.IdLocalitate` and then reads `oL.IdJudet`. A new record has `IdLocalitate` 0, so `oL` is null and the handler throws. The intent is that a locality survives only if it belongs to the newly chosen county. A locality that isn't found belongs to no county, so I treat null the same as a mismatch and set `cboLocalitate.SelectedIndex` to -1.

In `grdDiagSec_CellClick`, column 0 is the delete button. A click on that column's header arrives with `RowIndex` -1, and the handler still asks for a delete confirmation and carries on. It probably acts on whatever row is current, so I also require `RowIndex >= 0`.

The visits grid has two problems. Deleting a visit looks it up in `PacientViziteSZs.Local` by `IdPacientVizita` alone. Every unsaved visit has ID 0, so `FirstOrDefault` returns the first unsaved one, not the one clicked. I add the row's `VizID` from the `colVVizID` cell to the match. Saved visits are unaffected because their IDs are already distinct. The second problem is in the edit path. After `fEditVizita` closes, every tracked visit is reloaded, because that form saves through its own context. Reloading an Added visit probably fails, since there is nothing in the database to read. Reloading a Modified visit discards the user's pending edits, such as an order change made with `btnUp`. Only visits in the Unchanged state can be reloaded without losing pending work, so I reload just those. Detaching and re-querying everything would bring back the same loss of pending work. The visit form also needs to add a new visit to its own context, tied to the case file through `IdPacientFisa`, so that its save actually inserts it. The same form should stop adding a service when the save it prompts for fails.

For the dates, `dtpDataDeschidereFisa.Value.ToString()` formats with the current culture but is parsed back as en-GB. Under any culture whose date order differs, day and month can swap, or the parse fails and leaves `DateTime.MinValue`, which silently skips the day-count check. Parsing with `CultureInfo.CurrentCulture` makes the round trip consistent. Reading `Value` directly would avoid string conversion altogether. I keep the existing parse shape so the `MinValue` checks that follow still mean the same thing.

A test should start from a record whose stored CID is stale and change the CNP. After saving, the CID must equal `GetCidHash` of the new CNP. In the same session the test should move a visit, add two unsaved visits, delete the second one, and open a saved visit. The stored order must then show the move plus the surviving new visit only. Separately, the test should cover clearing the citizenship type and the county change on a new record, with no exception in either case.